Two workout screens each carry an identical copy of the code that applies an edited weight and reps to a set, records the edit and forces the list to redraw. Both screens should share one place for this, so a fix to the edit path cannot drift between them.

Today UpdateOneRM in this screen sets model.Weight and model.Reps, calls UpdateWeoghtRepsMessageTapped(model), then toggles ExerciseListView.IsCellUpdated to make the list redraw its cells. Another workout screen has the same body. The delete path already delegates to WorkoutSetRows.Delete, so this one should follow the same pattern. I'll add a static WorkoutSetRows.Edited that takes the list (a SolmeVelListViewCache), the set, the weight and the reps. It assigns the values, calls WorkoutSetRows.WeightRepsEdited and flips IsCellUpdated. Then UpdateOneRM becomes a one-line forward in both screens.

One thing to check first is that the screen's UpdateWeoghtRepsMessageTapped does nothing beyond what WeightRepsEdited does. Probably it just forwards, but if it does screen-specific work, that work would be lost. WorkoutSetRows needs a using for SolmeVel.Layout. A test should confirm that Edited sets both fields, saves, and inverts IsCellUpdated exactly once.